When one container's settings are copied from another, the copy ends up with the source's parent instead of keeping its own. Also, after copying or resetting, the container is marked dirty but nothing learns of the change. Copying should keep the existing parent, and copy and reset edits should be reported like other edits.

The copy routine, which returns early in some case and then works under lock(this), takes almost every field from src, including mParent. That is wrong for a copy of settings. The target belongs wherever it already sits in the tree, and taking src's parent quietly moves it under another owner. So I stop copying mParent and keep everything else the same. The two reset routines, one clearing geometry and grouping and one clearing mFileLocation, mImageRect and mCropRect, end the same way as the copy routine: they write true straight into mIsDirty.

Writing the field directly probably skips whatever the IsDirty setter does. That is likely where the parent or listeners hear about changes. So I assign through IsDirty in all three places. I still need to check that the setter doesn't take a lock that could deadlock, or call back into this object, while lock(this) is held. A test should copy from a container with a different parent and check that the parent is unchanged. It should also check that copying or resetting triggers the same dirty notification as an ordinary edit.